Several public names in the engine are misspelled, which makes the API awkward to discover and easy to mistype. The mesh method that builds the screen-filling quad is called GenerateFullscreenSquad, and the texture method for setting filter and wrap parameters is called SeTexParams. A few parameter and local names are also misspelled, such as "dimesions", "buffertTarget" and "transponse". Please correct these spellings so callers use GenerateFullscreenQuad and SetTexParams. Update every caller in the engine at the same time, and make sure no rendering or mesh behaviour changes.

The mesh class has three spelling mistakes. The fullscreen quad builder is named GenerateFullscreenSquad, although it builds a quad whose width follows the aspect ratio. GenerateCube takes a Vector3 parameter called dimesions, which it halves and then uses for every offset and corner. The glTF helpers ReadBuffer and TryReadBuffer take a BufferTarget called buffertTarget. ReadBuffer also stores accessor.Type in a local called thingType, and that name says nothing about the value. Elsewhere in the engine, the texture class has SeTexParams, the framebuffer helper has a local called attachemt, and the shader's two SetMatrix overloads take a bool called transponse. None of these is a logic fault. They are spelling errors that make the code harder to read and harder to search.

My fix is to rename each identifier in place and change nothing else. I am not adding forwarding methods under the old names, and I am not marking the old names as obsolete. As far as I can tell this is an engine used within the project, not a published library, so a clean rename is simpler than carrying aliases that keep the typos alive. For the local in ReadBuffer I am using "type". It matches accessor.Type and reads naturally both in the stride calculation, where it is cast to int, and in the switch over the accessor types.

The renames have to cover every use, not only the declarations. In GenerateCube, dimensions appears in the halving, in each anchor offset, and in all eight corner vectors. Missing one would not compile, because the old name would no longer resolve. In ReadBuffer, bufferTarget is passed to each VBO constructor, one for every branch: the VEC4, VEC3 and VEC2 arrays, both SCALAR paths, and the empty default. TryReadBuffer passes its own parameter through to ReadBuffer. Because the compiler rejects any leftover reference to a renamed name, a clean build is good evidence that the rename is complete.

The public methods have callers in other files. The deferred renderer calls GenerateFullscreenQuad when it sets up its second-pass quad. The same renderer calls SetTexParams on the noise texture, and the shadow map code calls it on the depth texture. I will update these call sites together with the rename. I should still search the solution for any other callers of the old names, including tools or sample projects outside the engine folder that the main build might not compile.

Renaming a parameter is not always free in C#. A caller that passes named arguments, such as transponse: or dimesions:, stops compiling when the parameter name changes. The fix is easy, but I should search for these named-argument uses, especially for the optional transpose flag on SetMatrix and the bufferTarget parameter of ReadBuffer and TryReadBuffer. Reflection or string lookups of method names would fail at runtime rather than at compile time. I should check whether anything looks these methods up by name, for example an editor, a script binding or a serializer.

No runtime behaviour should change, so the tests should confirm that the results are exactly the same as before. GenerateFullscreenQuad with aspect 1.6 should still place its corners at x = ±0.8 and y = ±0.5. GenerateCube with each combination of Bottom, Top and Center anchors should produce the same corner positions as before. Loading a glTF model should produce the same VBO contents and targets for each accessor type, and the default case should still give an empty buffer. Beyond that, the main check is that the whole solution builds with no remaining reference to the old spellings.